The fight HUD's shield bar for the targeted monster never changes when the server reports shield changes. The server's monster-shield message needs to be handled so the stored shield values are current and the targeted monster's shield display refreshes in battle.

Right now the map module listens to several map messages, but nothing consumes the monsters' shield updates. The monster records keep stale CurSheldDef and MaxShielDef values, so the battle view's shield bar, which it reads from BattleMode, never moves. I'm registering a handler for command 1075 next to the other map listeners. It reads MapMonShieldMsg_4_51 and, for each PMonShield entry, looks up the monster through MonsterMgr by its id as a string. Entries for monsters that aren't on the map are skipped, since there is nothing to update. For the rest I copy shield and shieldFull into the record.

I don't want the handler deciding whether a monster is the current target. It calls BattleMode.UpdateShield for every monster, and BattleMode compares against curMonster, which SetTarget sets when the hero hits something. Only the target raises code 7. Storing every monster's shield also means that when SetTarget later picks a new target, its shield is already right. A test should check that an unknown id changes nothing, that a non-target's values are stored without notifying listeners, and that the target's update fires code 7.